The end of the flush routine holds the edits that were never sent in a local called `retained2`. The name reads like a second copy of `_retained` and doesn't say what the list is. It should be named for what it holds, edits the flush failed to send, so that readers don't confuse it with the retained queue. Behaviour must not change.

At this point the flush has gathered every item it could not send into `leftover`. `TakeAll()` then moves them into a local named `retained2`. If that list has anything in it, the code inserts it at the oldest end of `_retained` under `_gate` and warns about it through `WarnRetained` with the first failure appended; the method returns it whether or not it is empty. The name suggests a second retained queue when the list is really the unsent remainder of this flush. Once it lands in `_retained` it sits next to `_retained`, which makes the ambiguity worse. I'm renaming it `unsent`, to match the `leftover` and "Leftovers" wording. The same kind of cleanup is going on in neighbouring files, where `step1`, `retake_` and `had` are being given descriptive names.

This is a local rename only. The lock, the ordering of `InsertOldest`, the warning text and the return value all stay exactly as they are, so callers should see no difference. I should still check that no other local in the method is already called `unsent`. No new test is needed. Existing flush tests should keep passing, and the key things to confirm are that leftovers still go in ahead of newer retained items and are still returned.